The GetUserClicks endpoint returns every user's click history to any caller, including anonymous ones, because it is marked AllowAnonymous and has no role check. Only superusers and members of Administrators should get that list; everyone else should be refused with Unauthorized. The end-to-end tests currently confirm a student's clicks by calling that same endpoint as the student, so they must keep working once the endpoint is restricted. They should do so without needing an administrator session.

Today the site-level test fixture seeds test data by opening a SqliteConnection to the App_Data/jalbeLia.db file and running a batch of INSERT OR IGNORE statements. Separately, the Clicked helper fetches GetUserClicks over HTTP. It then matches the JSON with a Regex built from the click text, a numeric UserID and the student's username. Once GetUserClicks refuses non-administrators, that call will be rejected, because the test client is the registered student and not an administrator.

Rather than give the end-to-end test an admin login, I'll read the UserClicks table directly. The fixture already opens the database, so I'll pull that connection code out into a public Sql(text, params values) method. It binds each value as @0, @1 and so on, and returns ExecuteScalar. The seeding call becomes a single Sql call; its result is just ignored. Clicked then runs a COUNT(*) over UserClicks filtered by WhatUserClicked and UserName, casts the result to long, which is what SQLite returns for a count, and checks that it is above zero. Binding parameters also drops the Regex escaping problem, since a click label with regex metacharacters would have broken the old match. The System.Text.RegularExpressions import is then no longer needed.

The controller check itself goes in GetUserClicks: throw Unauthorized unless the user is a superuser or in the Administrators role. The controller unit test should pin both sides of that. It should assert that a plain user gets a HttpResponseException, and that an Administrators controller still receives the student's clicks with their ID, name and email.